The event provider classes for the ActProgType and ActMLProgType event interfaces are hard to read and maintain. Their setup code finds the connection point using a GUID written out as a raw 16-byte array. Nothing ties that array to the event interface it is meant to match. The code also copies values through temporary variables and repeats a cast for no reason. I want this code to read plainly and to take its GUIDs from the interface declarations themselves, so the two cannot drift apart. Subscribing and unsubscribing to DeviceStatus events must work exactly as they do now.

Right now each provider's Init declares a local pCP and sets it to null. It builds a System.Guid from a literal byte array and calls FindConnectionPoint on the container held by m_wkConnectionPointContainer, writing the result into pCP. It then casts pCP to IConnectionPoint before storing it in m_ConnectionPoint. That cast does nothing, because pCP already has that type. The add-handler path works the same way: it declares an int pdwCookie, passes it to Advise, and then copies it into eventSinkHelper.m_dwCookie. The real problem is the GUID. A byte table is opaque, and a reader cannot tell which interface it is meant to name.

I plan to take the GUID from typeof(_IActProgTypeEvents).GUID in the first provider and from typeof(_IActMLProgTypeEvents).GUID in the second. This reads the GuidAttribute on the interface declaration. The connection point is then tied to the very interface the sink helper implements. Before I rely on this, I need to confirm that the GuidAttribute on each of those interfaces gives the same GUID the current byte arrays produce. If either differs, FindConnectionPoint would look up a different connection point than it does today, and event subscription would probably break.

For the temporaries, I will pass the fields directly as out arguments. m_ConnectionPoint goes straight into FindConnectionPoint, and eventSinkHelper.m_dwCookie goes straight into Advise. C# allows this only for fields, not properties. m_ConnectionPoint is declared as a private IConnectionPoint field, so that one is fine. I still need to check that m_dwCookie on both sink helper classes is a plain int field. I am choosing this over keeping the locals and only dropping the cast, because the locals add nothing once the types line up. I am leaving the order inside the add path alone: Advise still runs before the delegate is assigned, and before the helper is added to m_aEventSinkHelpers.

Edge cases are few. If FindConnectionPoint or Advise fails, the COM call throws just as it does today, so error behaviour should not change. The same changes apply to both providers. As a related tidy-up, the TypeLibTypeAttribute on IActProgType loses its redundant cast and extra parentheses, but it keeps the same flags. I also need to check whether other generated event provider files use the same byte-array pattern and should get the same treatment.

A test should subscribe a DeviceStatus handler on each of the two event sources. It should confirm that the connection point is found and that Advise succeeds, with the returned cookie landing in the helper. Removing the handler should then still unadvise using that stored cookie. It is also worth asserting that each typeof(...).GUID equals the GUID the previous byte arrays produced. That pins down the one behaviour this change could alter without anyone noticing.